The prescription window's code-behind has accumulated small readability problems that make it harder to maintain. A few local variable names are misleading. The flag in `Send` that decides whether the doctor's password is asked for reads as if the password had changed. The eligibility request window is held in a variable named after prescription status history. A method parameter carries a leading underscore, as if it were a field. Several throwaway locals exist only to be passed on at once, and a region title has a typo in a namespace name. Please tidy these up without changing any behaviour.

This is a naming and clarity cleanup, so the bar is that every edit preserves behaviour exactly. The most misleading name is in `Send`. There, `isChangedPass` is set to true when any selected medication has `DEAScheduleClass` (null treated as 0) of 2 or more. Together with `AllowToSign`, it decides whether the `DoctorPassword` form is shown. The flag means "a controlled substance is present, so a password is required", so `passwordRequired` says what it does. I keep its initial false value, where it is set inside the schedule check, and the `AllowToSign && ...` condition exactly as they are. The nested DEA comparison that can clear `AllowToSign` is left untouched.

In the eligibility handler, a `RXEligibilityRequest` is constructed with `_patId`, `_dctId` and `_userId` but stored in `prescriptionStatusHistory`. That name was probably copied from a neighbouring handler. I rename it to describe the window it actually holds. `LoadPatientInfo(string _patId)` has a parameter that shadows the `_patId` field and looks like it. I rename it to `patId`, and its only use is the `GetPatientData` call. I considered dropping the parameter and reading the field directly. I won't, because callers may pass a different id, and that would change semantics.

Several locals are pure pass-throughs. `pharm` just holds `e.Result` before `LibPharmacyToModelPharmacy`. Two `fileUrl` locals hold a string result before `ProcessStartInfo`: one in the print-result path, and one where it is wrapped in `new Uri(...).AbsoluteUri`. `noRefills` copies `med.NoRefills` into `long.TryParse`. Inlining these is harmless: each value is read once, and nothing between the assignment and the use could change it. For `e.Result` in the pharmacy handler, the read now happens inside the same try block, so any exception from accessing the result is still swallowed by the bare catch. For the URI case, the read stays inside the `e.Error == null` branch, so the result is still only touched when there is no error.

In the medication-add path, `addedMed` is first assigned `new talriraEhr_Medication()` and then immediately overwritten by `LocalMedicationtoTempMedication(med)`. The first object is discarded unused, so I declare and assign it in one statement. Unless the parameterless constructor of that entity has side effects, nothing observable changes. It is probably a generated entity with a trivial constructor, but that is worth a quick look.

The region heading says "System.Window.Controls". The real namespace is System.Windows.Controls, so I fix the text; it is only a comment. I'll leave the `Microsoft.Windows.Controls` event-args types in that region alone, since swapping toolkits is a separate piece of work.

Nothing else in the project should need to change. Every rename is of a local or parameter, and C# call sites don't bind to parameter names unless named arguments are used, which I can confirm by searching for `_patId:`. Verification is mostly the build plus some behavioural checks on `Send`. Selecting a schedule II or higher medication with a matching DEA should prompt for the password. A mismatched DEA should show the "can not sign it" message and skip the prompt. A list with only non-controlled items, including null schedule classes, should not prompt. A regression test for the refill parsing should confirm that numeric and non-numeric `NoRefills` still branch the same way.